The nested route types in the tree layout code (d53i, g53U, i53A) live under an outer class named D9n, a name that says nothing about what it does. Please give that outer class a descriptive name, so that readers of the routing code can tell these are orthogonal bounded routes.

Right now this file's CreateEdgeShape returns a D9n.d53i built from the matrix, edge and shape. CreateNodeShapeWrapper returns a D9n.g53U that wraps CreateNodeShape(node) together with the shape. Every placer does the same: the route to a parent, the bus routing, the left/right connector stacking, and the quarter grouping all declare D9n.d53i, D9n.g53U or D9n.i53A locals. The problem is only the name. D9n tells a reader nothing, while the code around it builds orthogonal routes inside bounds.

I'll rename the outer class to OrthogonalBoundedRoute and leave the nested type names alone. Renaming those too would spread churn through every caller, such as P0W and e02. This is a pure rename, so behaviour must not change. Each reference in every file has to move together, including the placers and files I haven't opened yet, or the build breaks. A clean compile is the main check, plus existing layout tests producing identical edge routes.